A device whose terminal was approved while logging in on the local network is let straight in when the same device logs in from the internet. An internet login should need its own approval, so that approving a device on site does not also open remote access to it.

Today TerminalService computes required as remote || ApprovalRequired, trims request.DeviceId, and looks up the stored terminal by that trimmed id. A device approved on the local network therefore already has an approved record under that id. When it then logs in remotely, the lookup finds that record and the login is admitted, even though remote logins are meant to always require approval. The cause is that one record stands for both origins. I could add a per-origin approval flag to the stored terminal, but that touches the schema and every place approval is checked. Instead I'll prefix the device id with "internet:" when the login is remote, after the empty-id check. The internet login then registers and awaits approval as a terminal of its own, and the local record stays as it is.

I also need to update the comment that says the trimmed id matches the stored DeviceId, since that now holds only for local logins. Whether IsApprovedDeviceAsync and the terminal listing have to account for the prefix still needs a look. The test should admit a manager locally with DeviceId "dev-1". It should then make the same request through a request origin with IsRemote set and assert an AppException with code "terminal.pending".